Pressing a dial-pad digit, one of f1 to f3, the microphone or a navigation key currently closes the 1.2 s throttle meant only for the other keys. A direct-station key pressed right after a digit can then be silently ignored. Throttled keys should be gated only by each other.

Right now DigitButtonPressDeal runs a switch that handles the dial pad, f1 to f3, microphone and navigation keys immediately. Then, for every button, it falls into the block guarded by isExecuting == false. That block increments clickCount, sets isExecuting and starts the timer. For a button already handled in the switch, nothing in the second block matches and result5 stays false, but the gate is still closed. So a digit press followed quickly by a direct-station press swallows the second one.

My fix is a local gated flag that only the switch's default branch sets. The second block then requires gated && isExecuting == false. I prefer this to listing the throttled keys again, because it keeps one source of truth: whatever the first switch does not handle is what the gate covers. The doc comment needs updating to match. A test should check two things. First, a digit press followed by a direct-station press within 1.2 s still triggers the second press. Second, two throttled presses in that window still drop the second.